NutzerDefRecherchePznSelect has two constructors. One only forwards to the other with a null recherche, which duplicates code and splits the documentation between them. Reduce this to a single constructor where the recherche argument may be left out. Existing callers that pass two arguments must keep working and still open an empty new list.

Right now the two-argument constructor does nothing except chain to the three-argument one with null. Its doc comment, "Opens an empty new list", sits on the wrapper, and the constructor that does the real work has no comment at all. I plan to merge them into one constructor whose recherche parameter defaults to null. Call sites that pass only owner and rechercheName still compile and behave as before. I'll reword the summary so it says an empty new list is opened only when no recherche is passed.

There is a catch with optional parameters. The default value is compiled into each call site, so any assembly that calls the two-argument overload and is not rebuilt will break. Other places that create this form probably need a rebuild or a quick check, and reflection or designer code that looks up the two-parameter constructor needs a look too. A test should confirm two things: constructing with only owner and name gives an empty list, and passing a recherche still loads it.